Every call to JK_Komunikat currently has to pass a title, message text and first button caption, even when the caller wants to leave some of them blank. Callers should be able to supply only the background and icon and leave the rest out, with empty text used in place of anything not given.

Right now JK_Komunikat takes _Tlo_Okna, _Ikona_Okna, _Tytul, _Tekst and _Przycisk1 as required parameters. Everything after those, starting with _Przycisk1_Ikona defaulting to _Button_Ikona.OK and _Przycisk2 defaulting to "", is already optional. So a caller that only wants a styled dialog, or that fills in just some of the text, still has to write out placeholder strings. I am making the three string parameters Optional with "" as the default, which matches how _Przycisk2 is already treated. VB requires every parameter after the first optional one to be optional too, and the rest of the list already is, so the signature stays valid. Existing positional calls keep working unchanged.

I'd rather do this than add overloads. Overloads would multiply against the long optional tail that follows, and a single signature with defaults fits what the method already does.

One edge case needs a look in the method body. If _Przycisk1 is empty, the dialog may show a blank first button or no button at all, so I need to check how an empty caption is handled. If it is hidden, the user may have no way to close the window.

A test should call JK_Komunikat with only the background and icon, then confirm the dialog opens, shows an empty title and text, and can still be closed with the first button.